Remote control key presses in the projector application are handled on an ad-hoc thread. If handling a key throws, the error goes unlogged and the "executing remote" guard is never cleared, so every later key press is silently ignored. Failures should be logged, and the remote should keep responding afterwards.

On a Down action, the handler queues TryExecuteRemoteKey on the ThreadPool with the event as state. That method takes the executing-remote flag through CheckExecutingRemote, calls ExecuteRemoteKey, then calls ReleaseExecutingRemote. If ExecuteRemoteKey throws, the release never runs and _ExecutingRemoteKey stays set, so all later presses fail the check and do nothing. The exception also escapes a raw ThreadPool callback, which can take the whole process down and leaves no record of what failed.

I am wrapping the execution in try/catch/finally. The catch logs through _Logger.Error, and the finally always releases the flag. I am also moving the queuing onto the existing _WorkItemQueue under a "Remote Key" name so this work runs like the rest of the queued work. I need to check that queue's ordering and concurrency, because serialising presses could change how a slow key behaves. A test should make ExecuteRemoteKey throw and then check two things: the error is logged, and a following Down event still runs.